The sample program and the tests build plain Java objects by spelling out JavaVM.NewReference (JavaVM.NewInstance (JavaVM.FindClass (...))) every time they want one. The same three-call chain appears in many places. One test class keeps its own private shortcut for it, and one test file pulls in another test class's statics just to reach a helper. On top of that, the sample's step 001 builds a second Android Context even though step 002 has just made one. I want a single, obvious way to get a plain Java object handle, and I want these call sites tidied so that they read clearly and stay consistent.

Right now every spot that needs a Java object as Java would hand it over finds the class, makes an instance, and then wraps it in a new reference, all inline. In most places, the handle this produces is then passed to Java.Lang.Object.GetObject with TransferLocalRef. The Program sample does this twice for android/content/Context and once for ImageInfo. The base JavaObject<T> helper does it as well, and so do the Clipboard promise and the HoneycombBitmapFactory test. The fabric tests also keep a private New (className) that does the same thing. The duplication invites drift, so I'll give JavaVM a NewObject (jniClass) that returns the referenced handle and route every site through it, including JavaObject<T>.

There are a few subtleties. The fabric test's SetBody lambda for FabricJSIModuleProvider.get returns a handle as the method's return value. That lambda probably wants the bare instance and not an extra reference, so it should use JavaVM.NewInstance (JavaVM.FindClass (...)) directly; how the fake VM treats return values still needs a look. The Queue there can go through JavaObject<Java.Lang.Object>, and then the Same check compares JavaVM.Instance (queue.Handle). The SurfaceHandler can go through JavaObject<ISurfaceHandler>. In the sample, step 001 can reuse the context from step 002 rather than make another one, because ReactApplicationContext only needs some Context.

Other changes travel with this one. Part006Tests drops its using static of Part008Tests. PooledBuffer can then stop being internal, presumably because nothing outside needs it any longer. MemoryTrimType should come from the OnCloseToDalvikHeapLimit value and not a raw Java object. The tests themselves pin the behaviour. The wrapped types must still resolve; for example, HoneycombBitmapFactory must still be seen when asked for as a PlatformBitmapFactory. The sample's HostResume listener must still fire when built on the shared context.